The Alipay payment QR code drawn on the payment panel disappears as soon as the window is repainted. This happens when it is covered, minimized, resized or moved. Users then have nothing to scan. The QR code, with the Alipay logo in its centre, should stay visible until it is replaced.

Right now the code encodes `qrcode` into a bitmap. It then gets a `Graphics` from `panel_pay.CreateGraphics()`, draws the QR image stretched to the panel, overlays `Resources.alipay` centred, and disposes the graphics. Drawing through `CreateGraphics` only puts pixels on the screen once. The panel keeps no copy, so its next paint erases everything. That is the cause of the vanishing code.

I could hook the panel's `Paint` event and redraw there. That would mean holding the encoded bitmap in a field and invalidating the panel. It is simpler to render into an off-screen `Bitmap` the size of the panel, draw the QR and the logo into that, and assign it to `panel_pay.BackgroundImage`. WinForms then repaints it on its own. The canvas has to outlive the `Graphics`, so I dispose only `gs`.

The old background image is not disposed when a new code replaces it, and that probably deserves a look. A check should cover covering or minimizing the window and confirming the code and logo still show.